In the print-order referrals list, choosing the "finished" status and then filtering by referral date returns nothing, even when finished referrals exist on that date. The list opens with referral date as the date type, so this is the first search most users try. The same happens with the equal, before, after and between date searches. Referral-date searches should respect whatever status the user has chosen: finished, in progress, or otherwise. Finished hand-overs should be found by the day they were referred, and the other statuses should keep working as they do now.

Every referral-date branch (case 0 of the `SelectedIndex1` switch) builds `_WhereDate` from the `ErjaDate` comparison. This holds for the equal, strictly before, strictly after and inclusive between searches. Each branch then appends `ISNULL(SefareshChapFinished,0)=0`. The finish-date branches (case 1) compare `SefareshChapFinishedDate` and append `=1` instead. So a referral-date search can only ever return unfinished rows, whatever status the user picked.

The status radio buttons probably add their own finished test elsewhere in the query. The existing comment says as much, since it describes the date fragments carrying a test "on top of the status fragments." With "finished" selected, the status fragment asks for `=1` while the referral-date fragment asks for `=0`. The two can never both hold, so the grid comes back empty. Because referral date is the default date type, a user who selects "finished" and types a day hits this straight away.

The fix is to drop the `=0` clause from all four referral-date fragments. They then filter purely on `ErjaDate` and leave the finished state to the status fragments. I considered making the date fragment pick `=0` or `=1` based on the status radio. That would duplicate logic the status fragments already own, and it would still need a third branch for any "all" status. Leaving the status question to one place is simpler. With "in progress" selected, the status fragment still supplies the `=0` test, so that combination should return the same rows as before. I still want to confirm how the status fragments are built, to check that every status choice adds its own condition and that none relied on the date fragment for it.

The finish-date branches stay as they are. Their `=1` clause is tied to the date itself: a finish date is only meaningful on a finished row. I am not changing the comparisons either. Before and after stay strict, the between search stays inclusive at both ends, and reversed bounds still yield nothing. The comment on the equal branch needs rewording. It currently says each date fragment carries its own finished test, which will no longer be true. The new wording should say that the referral date leaves that test to the status fragments, while the finish date keeps its own.

On nulls, the removed clauses used `ISNULL(...,0)`, so rows with a null flag counted as unfinished. That handling now depends entirely on the status fragments. I should check that they also treat null as unfinished, or "in progress" searches could lose rows.

A test should insert a referral with `SefareshChapFinished` = 1 and its `ErjaDate` on a known day. It should then open `EdariSectionErjaaatOfSefareshChapList`, select `radioButton_Finished` and `radioButton_Mosavi`, and enter the matching Jalali date in `maskedEditBox_Mosavi`, which is 1404/10/15 for 5 January 2026. After invoking `button_Mosavi_Click`, it should assert that the row's id appears in `dataGridView1`. That pins down the default date type combined with the finished status, which is the case users hit. The before, after and between searches share the same cause and would be worth similar checks.